When a mission ends, whether complete or failed, the scenario panel shows only the mission title and the result. The Restart and Campaign buttons are not there at that point, even though this is when players most need them. The finished state should offer the same way to restart the mission or return to the campaign, so players are not left without a way back in.

Right now the panel's build method adds the title and the result line. When `mission.Finished` is true it then returns early, and a comment says that a finished mission shows nothing more. The HBoxContainer holding the Restart button (which invokes `MissionRequested` with `mission.Definition.Id`) and the Campaign button (which invokes `MenuRequested`) is created only at the very end, after the briefing, message, optional objectives and the later buttons. A finished mission therefore never reaches it. That is the gap: the panel offers nothing to act on exactly when the outcome is known.

I'll build the outcome row before the finished check. In the finished branch I'll add it and then return, and otherwise I'll append it at the end as before. Dropping the early return would also surface the briefing and objectives on a finished mission, which is noise, so I'll keep it and only change what it leaves behind. The comment needs to say the buttons stay. A test should run a mission to failure and check that "MISSION FAILED" is shown. It should then press Restart and wait until a new scenario instance is running with the briefing open, which shows Restart still works after the mission ends.